The co-op tests still assemble their own world. They build the player's actor prefab with an extra emotion part and drive GameManager by hand. They instantiate the radio chat, the join-state marks and the player-count view from placeholders, then set private fields by reflection. As a result they check scaffolding the test wrote itself, not what GameMain actually ships. The tests should run the online quest on the player's real content and read the HUD parts where GameMain places them, so a broken prefab or wiring shows up as a failure.

Today `StartOnlineQuest` logs in and copies `PlayerParts` into a new `Type` array with `PlayerEmotionActor` appended. It registers that as LILY's actor prefab, opens GameMain and calls `GameManager.Initialize(1, ActorName.LILY, true, "")`. It then waits up to 3000 frames for `GameStatus` to reach `GAME`. `PlaceRadioChat` and `CoopState` go further. They instantiate `IngameRadioChat` and `IngameCoopState` from placeholders and push anchors and `TurnOnNum` into private fields through reflection. The player-count test does the same for `IngameMultiPlayerNumViewController`, parenting it under `HUDRoot/HUDCamera/Game` itself. Every one of these checks passes on objects the test shaped, so they say nothing about GameMain's own HUD.

The need comes from the content now available. The player character carries its emotion actor, and GameMain holds its co-op parts. Neighbouring suites are dropping the same kind of scaffolding: the tips data set by reflection and the `RePayment` component added by hand. This file should follow. With real content, the extra prefab part and the reflection writes are no longer needed. Keeping them would likely hide the very mistakes the tests exist to catch.

BattleTest already has a way to start a quest. I'd rather call `BeginQuest(1, true)` than keep a private copy of the initialize-and-wait loop, so the online start stays the same as the offline battles' start. The alternative the current code suggests is to keep building parts by hand, using the real prefab names. That would still leave the anchors and `TurnOnNum` as test inventions, so I'm dropping it. Once the `Type[]` array goes, `using System` has no user and should go too.

For the player-count view, I'll resolve it by name under `GameMainPath`. The existing assertions on `JoinLabel` and the joiner sprites stay. The join-state marks are children of that view, `IngameCoopState1` and `IngameCoopState2`, each with a `StateSprite`. One edge matters here. A mark turns itself on from its `TurnOnNum` a frame after it starts, so I wait two frames before reading `spriteName`. Otherwise I might see the sprite before it is set. The expected names stay `action_join_entry01` and `action_join_entry02`. The `GameClear` RPC part of the test doesn't change.

For the radio chat, the real chat sits under `BottomLeftAnchorTransform` next to its `IngameRadioChatButton`. The chat's buttons aren't there until that button's `OnClickRadioChatButton` runs. So the test clicks it first and asserts that the chat's dump contains `ChildObjects0 [`. If that fails, the failure points at the opening step rather than at the later message call. After that, `OnClickRadioChatButton_1` and the `IngameRadioChat.IsPlaying` checks work as before, on the real object.

The tests should pin down a few things. The online quest starts and lists the logged-in user in `CoopPlayerList`. GameMain's player-count view shows the room open, with one of four joiners. Its own two join marks carry the right sprites. The room closes after the clear RPC. The shipped radio chat opens from its button, plays the chosen message, and waits before the next. I should also check that `GameMainPath` resolves to the same HUD node these parts hang from. The old code used `HUDRoot/HUDCamera/Game`, and the two probably match, but it's worth confirming.